The self-test suite no longer runs. Its reflection lookups still ask the main window for private fields and an update method by short names that the window probably no longer has, so the first lookup fails with a NullReferenceException. The timecode checks are also wrong: several expected values and messages don't match their inputs. The import checks still call the old import service instead of the subtitle loader that now reads scripts, spreadsheets and CSV files. The suite should build, run, and check correct timecode arithmetic against the current window and loader.

The test drives the main window through reflection. It writes a settings node and a document node into private fields, reads back the BridgeServer and MidiInput instances, and calls a private update method. All of these are looked up by the names "j", "k", "r", "n", "nv" and "dj". GetField and GetMethod return null for a missing member, and the comment says so for GetField. The window's members are probably called settings, document, server, midi and tabletDocumentDirty now, with Tick as the update method. I'll point each lookup at those names. I'll keep the reflection approach rather than widen the window's visibility, because the test deliberately tests the window as it is.

In the "Stop All" step the test mutates the shared settings node with a literal "b" key. I'll take the keys from the qa.Resources accessors, the same way the product code does, so the test and the window agree on the key. I also set a second entry to LantebexBridge.SendPort before marking the tablet document dirty. The update path probably needs that port value before it rebuilds the document. I still need to check that in Tick. The ReferenceEquals checks stay as they are: the first update must keep the same string, and the dirty update must replace it.

The timecode assertions don't add up. The decoder holds 3912 s from the full frame. Subtracting ParseSeconds of "02:10:12:00" can't give 312; subtracting "01:00:00:00" can. The drop-frame check expects roughly 3599.9964 for rate code 2, which fits one hour of drop-frame timecode, not "one frame before midnight". So the input becomes "01:00:00:00" and the message should describe that. For 12:15, 24 fps gives 12 + 15/24 = 12.625 and 25 fps gives 12.6. The expected 300.5 and 300.4, and the "13.6 s" in the message, are wrong.

The import checks call ImportService.A with format names like "BBC" and "EURO" and expect seconds back. The subtitle loader's A(string, double) parses a frame timecode at a given fps. So I'll feed it real timecodes that give the same expected numbers: "00:00:16:00" at 30 is 16, "00:01:02:12" at 24 is 62.5, "01:01:02:10" at 25 is 3662.4. The old exception check reused the successful call and relied on ordering, which can't work for a pure parse function. I'll use "01:01:02:25" at 25 fps instead, since frame 25 doesn't exist there, and expect InvalidOperationException.

The file-conversion loop calls the five-argument loader overload with an empty table name (the first table), the format, fps 30 and null columns. It serialises the returned JsonObject and reads the cue array and per-cue fields. Those keys come from the Resources accessors the loader itself uses (ds, cv, EO), not the literals "Stream", "AreaRef" and "@n". The hash comparison before and after reading still matters, because the loader opens files read-only with shared access and must never change them. The [0] index still depends on the non-empty check before it.

What the tests should pin down is exact arithmetic on each fps branch, the out-of-range frame throwing, document identity being preserved until something is dirty, and conversion leaving the source file's hash unchanged. The other callers of ImportService and of the old window names are in files I need to go through as well.